The DADS-U declaration class does not keep the MSA fund code of the employee's establishment that the existing initialisation reads. It also has no local way to read an employee post's property as it stood at a given date. Period data should reflect the value at that date, not only the current one.

InitializeCodeCaisseMSA already reads the MSA fund code from the establishment association. It probably assigns it to a member that the class does not declare, so I add a private string field for it and document that this method fills it. Other code reading that code still needs a look.

For historised post values, RubriqueDonneePaie.GetFromPaieAtDate already resolves a property of an ISalariePoste at a date, falling back to a supplied current value. I do not copy that logic here. I wrap it in a private static helper that takes the post, the property name, the date and the current value, so callers in this class read cleanly and the lookup stays in one place. A post with no history for that property should get the current value back. A test should cover that fallback and a change dated inside the declared period.